Confirming a sign-in reward popup (coins or a prop) writes the user save file itself, right after signing in today's slot. We want these popups to grant the reward, sign in and close, without each one persisting user data on its own.

Right now, on confirm, UIGetCoinPopupBox adds SignItem.Value to GachaCoin and refreshes the coin displays. It then calls signinPanel.SignIn with the current SignDays, calls SaveObjectToCipherText on DataUser to UserDataPath, and destroys itself. UIGetItemPopupBox does the same save after UnlockItem. That puts persistence in two small UI scripts, and it probably duplicates a save done elsewhere on the sign-in path.

I am dropping the save call from both popups and trimming "saves the user" from their header comments. I am not moving it into another popup helper. The order stays as it is: SignDays is read before SignIn raises it. Before relying on this, I still need to check that SignIn, or some central point, actually persists the new coins, the unlock and the sign-in. Otherwise a quit right after confirming would lose them. A test should pin down that confirming raises GachaCoin by Value and signs in the right day.